The tree tests drive the UI by calling handler methods directly, such as `m_UI.OnTouch_UIButtonLevelup()` and `OnTouch_UIButtonAddChibishiro()`, or by sending "OnButtonN" messages to dialogs. These calls go around the real buttons. A test can pass even when a button is hidden, has its collider disabled, or its click message points at a method that no longer exists. The tree tests should press buttons the way a player does, and they should fail when the player could not actually press them. The same holds for the spirits-full case.

Right now TreeTests calls methods on m_UI for level-up and add-spirit, and answers dialogs with SendMessage("OnButton" + n). None of these checks that the button is active or that its collider is enabled. None checks that the UIButtonMessage on it names a method its target actually has. The scene tests already have a Tap helper in SceneTest, but TreeTests derives from EngineTest, so it cannot use that helper.

I'll move Tap, Touchable, Until, Frames and TapButton1 up into EngineTest so that both families of tests share them. I'll also add TapButton(dialog, n), which finds "Window/Button" + n on the dialog. While I'm there, Tap should check every enabled UIButtonMessage on the button: its functionName, if set, must resolve, on its target or on the button itself when it has none, to an instance method with at most one parameter. A wired-up button that points nowhere then fails the test. Sending OnClick on its own would not catch that.

For TreeTests I'll replace the direct calls with Tap("m_LevelupButton") and Tap("m_AddButton"), and make the dialog helper use TapButton. The spirits-full step changes as well. At level 1 with one spirit, the test currently calls the add handler and expects YT_DLG_SPIRITS_FULL. A real player cannot do that if the add button is no longer touchable, so the test should assert !Touchable(GameObject.Find("m_AddButton")) and keep the Assert.Single(Chibis()) check. That assertion relies on the UI hiding or disabling the button once the tree is full. I still need to confirm that the UI really does this; if it does not, the UI has to change too. TreeSceneTests and MenuTests should move to the same helpers.